Two collection notifications report the wrong thing. After a replace-and-move, the Move event carries the requested target index rather than the position where the item was actually inserted, so listeners that track positions drift out of sync. Resetting the collection from a lazy sequence built over its own items leaves it empty. Both should report and keep the right contents.

In the replace-and-move path, the old item comes out and the new one goes back in with `this.Items.Insert(removeIndex, newItem)`. The Move event is then built as (newItem, index, newIndex). The constructor takes the new position first and the old one second, so listeners are told the item sits at `index` having come from `newIndex`. That is the requested position, not where the item really is. I will pass `removeIndex` as the new position and `index` as the old one, and update the comment. The Replace event that comes first stays as it is. A test should apply the operation and check that the Move args' NewStartingIndex matches the item's real index in the collection.

In the reset method, `newItems.ToArray()` runs only after `this.Items.Clear()`. A deferred query over this same collection, such as a Where or Select over the list itself, therefore yields nothing, and the collection ends up empty. The existing comment even notes this. I will materialise `newItemsList` before clearing, next to the snapshot taken into `list`. Nothing changes for plain arrays or lists. A test should reset the collection with a filter over itself and assert that the expected items remain and that the Remove notification still carries the old contents.